Removing a knife from the board or recalling all knives misbehaves. A knife being removed still runs its disappear step before it is destroyed, and recalling all knives also tries to put away knives that are already hidden. Only visible knives should be recalled, and removal should just destroy the knife.

In ShurikenManger, the remove-by-location path takes the matching entry out of Shurikens, calls Disappear on it, and then calls DelayDestroy. DisappearAll loops over every entry in Shurikens and calls Disappear on its Shuriken component, whether or not the GameObject is active, before calling SpeedCutter.Disappear. So Disappear is run on knives that are hidden or about to be destroyed. I don't know yet what Disappear does to an object in that state, so I still need to check it. If it tweens or touches state, it can probably conflict with DelayDestroy or log errors.

I'll drop the Disappear call from the removal path and let DelayDestroy handle the knife. I need to confirm that DelayDestroy leaves the knife looking right until it is gone. In DisappearAll I'll skip entries where activeSelf is false. I could put that guard inside Disappear itself, but doing it at the caller keeps the change local. SpeedCutter.Disappear still runs unconditionally. A test should run the free-upgrade flow and assert that PlayerLoop.Errors stays empty and the stored levels are right.